The wall-connection tolerance used when collecting connected walls and when deciding whether wall ends join is named `asz`, which says nothing about its purpose or unit. It should have a clear, descriptive name everywhere it is used, so the tolerance math and comments are readable and maintainable.

When the code gathers connected walls, it takes each other wall's centerline and counts it as connected if `SegmentsWithinDistance2D` finds the two segments within `asz` plus the current wall's `thickness` plus `WallThicknessFeet(other)`. The end-join check in the other file works the same way: it adds `asz` to both half widths from `GetWallHalfWidth`. The comments on both explain the tolerance in terms of `asz`, so a reader cannot tell what the value represents or that the distances are in feet. The fix is a rename. A descriptive name makes clear that this is the facade connection tolerance in feet.

I am replacing the name only. The formulas and the value stay as they are, so which walls count as connected should not change. I need to find where `asz` is declared, probably a field or constant, and rename it there and at every use, including files not touched here. I also need to update the comments so they use the new name. A test should check that wall pairs meeting face to face, and ends separated by up to the tolerance plus half widths, still connect exactly as before.